When a pack reports more cells than it did before, for example after switching packs or after a configuration change, rebuilding the cell voltage list fails. It indexes past the end of the stored alarm and balance states. The cell list should rebuild for any cell count. Cells that existed before keep their alarm and balance status. New cells show as normal and not balanced until the next status reply fills them in.

When SingleBatteries already holds cells, this handler first copies each cell's Alarm into an alarms collection and its balance state into balancedStates. It then clears the list and rebuilds it by looping index from 0 up to packAnalog.packs[0].BatteryNum. Each new SingleBatteryVoltage takes alarms[index] and balancedStates[index]. Those collections are only as long as the old cell count. So if BatteryNum in the new frame is larger, the lookup runs past the end and throws an out-of-range error, and the rebuilt cell list stops at the old cell count. The comment above the block already admits the code assumes the old and new counts match.

Alarm and balance data come from the separate 0x44-style reply (case 68), not from this frame. Rebuilding everything from scratch would lose known state for cells that still exist. Instead I keep the carry-over by position and guard each lookup by the collection's Count. Indexes past the end fall back to AlarmEnum.Normal and false. A shrinking cell count already works, because the loop is bounded by BatteryNum. I also update the comment to describe the fallback. A test should grow the count from N to N+k and check three things: the first N cells keep their states, the extra cells are Normal and not balanced, and no exception is thrown.